The left and right thumbstick helpers read the stick values inconsistently: X comes through a cached local copy and Y is read straight from the state. The code should read both axes the same way so it is easier to follow and maintain, with behaviour unchanged.

Both thumbstick methods get a GamePadState, from GamePad.GetState when controllingPlayer is cast to a PlayerIndex, or from inputManager's gamepad otherwise. Each then copies state.ThumbSticks into a local stick. The X component is taken from that copy, while Y goes back through state.ThumbSticks. Mixing the two is confusing. A reader could think the copy matters or that the axes come from different sources. The copy is used exactly once, so it adds nothing.

I could use the local for both axes, but I'd rather drop it and read state.ThumbSticks.Left.X/Y and Right.X/Y directly. That keeps each method to one return with no temporary. The branch that picks the state source stays as it is. A test should check that each method still returns the matching stick's X and Y for a known state from both sources, with no axis swap or left/right mix-up.